The test helpers mix two unrelated jobs. The World helper both builds game state (resetting the player, giving items) and drives the engine (stepping frames, pressing keys). Opening the inventory GUI is also repeated in many tests as the same three steps: grab the instance, call Show, step one frame. Tests should read cleanly. Frame stepping and key presses should come from their own engine-driving helper. Opening the inventory should be a single call that returns the GUI. The test behaviour must not change, including the frame counts each test steps.

Right now the World test helper holds Frames, which loops EngineLoop.Update the given number of times. It also holds Press, which holds keys down for one frame, releases them, and steps one more frame. World also does the player reset, which itself ends by stepping a frame, and it has Give. The test files call World.Frames, and some of them World.Press, next to World.Give. So a single name covers both "set up the world" and "advance the engine". Several tests, in this equipment-slot file and in the quick-stack file, also open the inventory the long way: InventoryGui.instance.Show() and then World.Frames(1), sometimes keeping the instance in a local gui.

I plan to move Frames and Press out of World and into a separate GameHost helper, leaving their bodies as they are. That helper probably sits in another file I still need to add or update. I'll then add World.OpenInventory. It shows the inventory GUI, steps one frame through GameHost, and returns InventoryGui.instance. Returning the instance matters because some tests keep going with gui.m_playerGrid. Those tests can then write var gui = World.OpenInventory(). Tests that don't need the instance just ignore the return value. I chose not to add a forwarding World.Frames wrapper. Two names for the same thing would weaken the split.

In this file the work is mechanical. Each World.Frames(n) becomes GameHost.Frames(n) with the same n: three frames after equipping the helmet, one after equipping all eight kinds, one after loading the player package, one after moving items back from the tomb. The three inventory-opening blocks become World.OpenInventory(). The order inside OpenInventory is Show and then one frame, which is the same order the inline code used. Two spots need care. One is the quick-stack test that opens a container with Gui.Show(chest). That call is not the plain inventory open, so it stays inline and only its frame call changes to GameHost. The other is Gui.Show() in the lock-shortcut test, which can become World.OpenInventory() because it is exactly the plain open.

Other files need the same renaming. The hotkey tests call World.Frames in Tab and use Press for Z, V and LeftAlt with the number keys. The quick-stack tests use Press for LeftControl with G, and their cleanup and LockClick step frames. The hauling test steps a frame after destroying an object. World's own reset also switches to GameHost.Frames(1). Further files that aren't in my current set may call World.Frames or World.Press too. Those will fail to compile until they're updated, which conveniently makes the compiler find every call site for me.

There's no new behaviour to test here. The existing suite is the check. Every test should pass unchanged, with the same frame counts and the same input timing. The one new helper is covered by the tests that now use it. The shift-click tests assert on grid clicks right after opening, so they will catch OpenInventory if it fails to show the GUI or skips the frame before returning.